When the shared level-wiring helpers rebuild a level's objects, some leftovers from the prefab survive. The pillar level's transfer pillar stays alongside the new ones. Surplus prop buttons beyond the wanted ids linger. Dropping a list that holds a null entry throws. Item animations only get a sprite for two specific types. Rebuilt levels should come out clean and consistent, with every item animation on a sprite.

In the pillar wiring I already drop `_list_zhuzi` and rebuild the twelve pillars. The separate `_zhongzhuanzhuzi` pillar is never dropped, though, so the prefab's copy lingers. I'll pass it to `Kit1012.Drop` as a one-element array. That field may well be null, and the prefab lists may hold nulls too. `Drop` currently calls `c.gameObject` on every item, which fails on a destroyed or missing one. So `Drop` should skip nulls, using Unity's `!=` so destroyed objects count as null.

`Props` reuses existing buttons up to `ids.Length` and builds the rest. Any existing buttons past that count are returned nowhere but stay in the scene, so I'll destroy `have[ids.Length..]`. Not shrinking the prefab arrays is the other option, but callers like Wire12 shouldn't have to care.

`Ani<T>` adds a `UISprite` only for `Pass11CahanAni` and `Pass11ShanShanAni`. Every `ItemsAni` probably expects a sprite, and special-casing types won't scale as more levels get wired, so I'll add it always. I still need to check that no `T` already carries a `UISprite`, since adding a second one could clash.

Tests should check four things:
- After Wire, no transfer pillar remains from the prefab.
- `Props` with fewer ids than existing buttons leaves exactly `ids.Length` buttons.
- `Drop` tolerates null entries.
- Each `Ani` result has a `UISprite`.